The backing fields behind the view model's bindable properties have cryptic names: `_od`, `isindef`, `d`, `p` and `dEnable`. The setters are non-trivial: they raise change notifications, toggle `DurationEnabled`, and call into `_vm`. With names like these it is hard to tell at a glance which field belongs to which property. The fields should be named after the properties they back, in one consistent style. The public properties and their behaviour must not change.

Apart from the auto-property `OutputFilename`, each public property in this view model stores its value in a private field: `OutputDirectory` uses `_od`, `IsIndefinite` uses `isindef`, `Duration` uses `d`, `Period` uses `p`, and `DurationEnabled` uses `dEnable`. The names are terse and mixed in style: some have an underscore prefix, some are lowercase run-ons, some are single letters. Single letters are the worst case. `d` and `p` are easy to confuse, and neither says it means a duration or a period. This matters because the `Duration` setter also raises a change notification for `Period`, so reading these setters means keeping the two fields straight. I'll rename each field to an underscore-prefixed camelCase form of its property: `_outputDirectory`, `_isIndefinite`, `_duration`, `_period` and `_durationEnabled`. That matches the existing `_vm` convention.

This is a rename only. The getters and setters keep the same logic. `IsIndefinite` still sets `DurationEnabled = !value`, and the same `RaisePropertyChangedEvent` strings are raised. The fields are private, so nothing outside the class can depend on them. I still need to search the rest of the class for any other uses of the old names, so none are left behind and the build still passes. No new behaviour is added, so no new test is needed. The existing binding tests, if there are any, should still see the same property values and notifications.